The setup view model builds with compiler warnings. There is an unused BackgroundWorker field, and an exception variable in a catch block is never read. Process and Path are also spelled out with full namespaces in KillBrowser. These warnings should go, with no change in what the installer does.

The class declares a private BackgroundWorker _worker. Probably nothing in the file assigns or reads it, so it only produces an unused-field warning. I should search the file before deleting it. The free-space block catches Exception ex, and its handler only sets _freeSize to 0 and clears FreeSpace. Since ex is never used, writing catch (Exception) keeps the same catch behaviour and drops the warning. I am not narrowing the catch to a specific exception type, because that could change which failures leave the free-space display empty.

In KillBrowser, System.Diagnostics.Process and System.IO.Path are written out in full. I will shorten them to Process and Path. That only compiles if the file already has using directives for System.Diagnostics and System.IO. I need to check this, and also check that no other Path type, for example a WPF shapes Path, makes the name ambiguous. None of this changes behaviour, so a clean build with fewer warnings is the check I need, plus a quick run to confirm the browser process is still killed.